New tests for the stand levels (a05, d01, e01, e03) need to pick entries from the choice menu and click on moving or cloned objects. Today those helpers are private copies inside single test classes. They should be shared by every level test so the same logic is not duplicated again.

Today SpecialObjectTests has a private static Choose(int level). It scans every ChoiceMenuBtn for one whose ChoiceLevel matches and whose Collider2D is enabled, clicks that button's screen point through "clickat", and fails with "no choice" plus the level number if none is found. HazardTests has its own private ClickAt(Component), which clicks wherever the target is at that moment. The new stand level tests for the universal workbench and the expert shack need Choose as well. A third copy would be the wrong move.

I'll move both helpers, unchanged, into the LevelPlay static class. The test classes already import it with using static, so existing calls to Choose and ClickAt still resolve without edits. I'll rewrite the ClickAt summary so it no longer talks only about raiders. Then I'll delete the private copies from SpecialObjectTests and HazardTests, because leaving them would keep the same logic duplicated. The helicopter test and the new d01 tests should confirm that Choose still picks the right button.